The log table window has several problems, most visible under Mono. The empty filter box in the tool strip has no width, so there is nowhere to type. After a filter is turned off, an ADIF export still uses the old filter instead of exporting the whole log. Moving off the grid's blank new row without typing anything can save an empty QSO. Users also want to right-click a QSO in the table and send it to eQSL, the same way the floating log uploads in real time.

Today the filter box keeps whatever width Mono gives it. Mono sizes a tool strip text box by its text, so an empty box collapses to nothing. The designer width is 100, so I set a minimum width of 100 on the inner TextBox right after InitializeComponent. That keeps the designer's size on every platform. I prefer this to resizing the box in Load or on each text change.

The stale export filter has a clear cause. The branch that turns filtering off disables the controls, sets BindingSource1.Filter to an empty string and clears the text, but it leaves the class-level filter string alone. The export handler passes that string to ExportADIF, so a filter the user has cleared still limits the ADIF output. Setting filter to Nothing in that same branch makes it match the grid. The comment on the export call should then say it is Nothing while no filter is applied, not "until one has been applied".

For the empty QSO, BindingSource1_CurrentChanged calls da.Update whenever ds.HasChanges. Under Mono the grid keeps the new row as an Added DataRow even when the user leaves it untouched, so Update inserts a blank record. Before the HasChanges check I delete rows in the Added state whose Callsign is null. Deleting an Added row removes it outright, so nothing reaches the adapter. Keying on Callsign means a partly typed row that has a call still saves. I also need to check that the CSV and Awards exports elsewhere skip the grid's new row.

The eQSL handler relies on SelectedRow, which is probably set by the existing right-click code. It exits when SelectedRow is out of range or points at the new row. It builds the header: ADIF version, user, password, and the QTH nickname only when one is set. Then it appends DoRowToADIF of the bound row and calls SendEQSL. It shows a message only when the send succeeds. I still need to check that the floating log builds the same header, and that the menu item exists in the designer.

Tests should pin down four things. The filter box has usable width when empty. An ADIF export after clearing the filter includes all rows. Leaving the new row blank adds no record, while a row with a call is saved. Sending from the new row or an out-of-range row does nothing.